The optional argument to Param.Shows that supplies the small grey text beside a form field is called `unit`. It is not a unit, though. It is a free-form hint such as "metres around you" or "or one kind only", and it is already stored as Hint. The misleading name confuses anyone writing skill definitions. Callers should name the argument for what it is.

At present Param.Shows takes a label, an optional section, and an optional Func<FormValues, string> named `unit`, which it assigns straight to the Hint property. The skill definitions for Collect and Gather pass it strings like "metres around you", "lying around", and the conditional text for plants ("crops and seeds", "berries, mushrooms, thistle", "only this kind"). None of these are units, so the parameter name disagrees with both the property and how it is used. I'm renaming the parameter to `hint` so it matches Hint. I'm not adding a separate unit concept, because nothing here treats the value as a unit. Behaviour stays identical: the same delegate ends up in Hint.

Because callers use the named argument, every `unit:` call site becomes a compile error once the parameter is renamed. In this file that means the radius and item params of Collect, and the plants, radius and loose params of Gather. Other skill files probably use `unit:` too, so I need to search the whole project and update them all in one go, or the build breaks. Positional callers are unaffected. No behaviour test is needed. A successful build, plus one check that a Shows call with `hint:` still fills Hint, is enough.